If city fireworks are stopped and then quickly started again, the old fireworks loop can keep running next to the new one. That doubles the bursts on the win screen. Each start should leave exactly one fireworks sequence running, however fast stop and start alternate.

Today Start sets _isFireworking, clears _toStop and launches MakeFireworks on the MonoBehaviour. The coroutine loops only while _toStop is false. Stop presumably sets _toStop, but the running routine only checks it at the top of its loop. If it is suspended in a yield when Stop is called and Start follows before it resumes, Start resets _toStop to false. The old routine then wakes up, sees the flag cleared, and carries on alongside the new one. A single shared bool can't tell the two runs apart.

I'll keep a run counter, _runNumber. Start increments it and passes the new value into MakeFireworks. The loop continues only while _toStop is false and its own number still equals _runNumber. I prefer this to StopAllCoroutines on the host, because that MonoBehaviour probably runs other coroutines I must not kill. A test should call Stop and then Start within one frame, and check that only one routine is still spawning fireworks afterwards.